The level-select script is hard to read and carries a dead branch. Its names say nothing: the unlocked-level count is `i`, and `ButtonSelector` takes `go` and `a`. After the existing Escape handling there is a second `else if` on the same Escape key that loads the menu scene and requests an ad again. It reads like a second, conflicting path. The script should be tidied so its intent is obvious, with level unlocking, button highlighting and Escape behaviour working exactly as they do now.

In `Start`, the script reads `PlayerPrefs.GetInt("opl")` into `i` and loops inclusively up to it, whitening and enabling each entry in `levels`. Calling that value `unlocked` makes the loop bound self-explaining. I keep the comment that `levels` must hold at least "opl" + 1 entries, because that out-of-range risk is still there. In `Update`, the block just above already calls `AdController.initAdWithSectionId` and `loadAd`. It is followed by `else if (Input.GetKeyDown(KeyCode.Escape))`, which loads "ManuScene" and requests the same ad. If the earlier `if` tests the same key, the `else if` can never run, and its comment says as much. I still want to look at that earlier condition and confirm it also loads "ManuScene" before I delete the duplicate. Otherwise Escape could stop returning to the menu.

In `ButtonSelector`, renaming `go` and `a` to `button` and `pressed` is purely cosmetic. The `GameObject.Find` lookup and the gray/white toggle stay the same. The menu scene's script has an identical helper, and I rename it in the same way so the two copies stay consistent. I am not pulling them into a shared helper here, because that would widen a readability pass into a structural one. A check should confirm three things. Pressing Escape on level select returns to "ManuScene" and issues one ad request. Levels 0 through the stored "opl" value become white and clickable. Pressed buttons turn gray and released ones turn back.